The folder-parsing code in the IMAP client still uses the old names for the parsed-response list type and for the helper that builds a UID-based message identifier. Other parts of the client have already moved to descriptive names, such as LoginCore, ReadResponse, ImapResponseKind and ImapChannel. This file should follow the same naming so it builds against the renamed types and stays readable. Folder parsing from LIST and STATUS responses, and the UID identifier it returns, must behave exactly as before.

This file builds Folder objects from server replies. FromListResponse takes a parsed LIST entry, checks that it has at least three items, and reads the attribute list from item 0. FromStatusResponse takes a STATUS reply, needs at least two items, reads the name from item 0 and the status attributes from item 1. UpdateNewMessageCountFromStatus takes the same kind of list. Every one of these signatures and casts uses ComponentProList. A property near the end returns ImapMessageIdCollection.CreateUidId(uidValidity, uidNext) once uidValidity is non-zero. The rest of the client is moving to descriptive identifiers, so these references also need to move to ImapList and ImapMessageSet.MakeUniqueId.

I'm keeping this to a straight rename and not touching the parsing logic. The `as` casts that return the folder early when an item is not a nested list keep their behaviour, and so do the count checks and the ParsingError exception. The only thing that changes is the type the casts test against. I'll also keep the uidValidity == 0 check that returns null, and pass the same two values in the same order to the renamed helper.

I still need to confirm that ImapList has the Count, GetItem and GetString members these methods use. I also need to check that every caller passing the parsed response into these internal static methods now hands over ImapList. The same goes for MakeUniqueId: its argument order should be (validity, next), as CreateUidId's was. Tests should parse a LIST reply with and without an attribute list, and a STATUS reply with and without a status list. They should check the unseen count update and confirm that the UID identifier is unchanged.